The Garbenia playback events window still saves and restores whether it is docked under the old "CSI Tech" registry path, under the current user. The rest of the Vigil Client is moving its per-user settings to the "ZENLELIX Tech" vendor path. The docked state should follow, so that all client settings live under one vendor key and stay consistent.

In this form, RestoreDockedState reads "PlaybackEventsDocked" from Software\CSI Tech\Vigil Client\Garbenia under HKEY_CURRENT_USER. It passes the value through ToBooleanVerboseWithDefault, and if that is true it docks the form. SaveDockedState writes a DWord of "1" only when DockStatus is Docked and "0" for any other status, to the same path. Both methods hard-code the vendor segment. The rename to "ZENLELIX Tech" is happening piecemeal across the client: search, quick export, MDIForm1 and the export chooser are all switching their literal paths. This form would be left writing to a key nothing else uses. The minimal fix is to change the vendor segment in both the read and the write so they stay paired. A shared path constant would be tidier, but the surrounding code uses literals everywhere, so I match that for now.

One edge case: a user who already has the value under the old key loses their docked preference. The read falls back to "" and the form starts undocked until the next save. I'm not adding migration here, but it probably deserves a look. Other Garbenia forms may hard-code the same path, so I should search for remaining "CSI Tech" strings. A test should check that a saved Docked state restores as docked under the new path, and that a non-docked state round-trips to undocked.